When the search key is set to supplier symbol, importing a new product drops the supplier and customer symbols from the sheet. A later run then cannot find that product by those symbols. New products should receive the symbols. Existing ones should keep the symbol they were found by.

Right now the "DostawcaPodstawowy-SymbolUKontrahenta" case breaks out whenever WyszukiwaczUstawienia.KluczWyszukiwania equals EKluczWyszukiwania.SymbolDostawcy. The supplier and customer blocks in the other file skip assigning dostawca.Symbol and odbiorca.Symbol under the same condition. The rule is meant to protect the symbol an existing product was matched by. It applies to freshly created products as well, though, so those end up with no symbols. A second import under the same key then can't locate them.

I'll narrow the condition with asor.Dane.Id. A positive Id means a stored item keeps its symbol. An Id of zero or below means a new item, and it gets the sheet's value. I'm using Id because it is already available at each site, and I don't want to thread an "is new" flag through the code. All three places have to change together. The empty-value check after the key check stays as it is.

The test should import a row with primary supplier, supplier and customer symbols under this key and check that the new product has all three. Then it should run the same sheet again with AktualizacjaIImport and expect Zaktualizowano with no errors.